Running the orphaned-trade cleanup (ZeroOutOrphanedTrades) more than once corrupts the ledger. The inventory rows are flipped only once, but each run flips the cost-of-sales rows for the same vehicle again, so they swing back and forth between positive and negative. The cleanup should be safe to repeat: after a second run, both the inventory and cost-of-sales amounts should still hold their once-flipped values.

The SQL batch in the other file runs two UPDATEs per vehicle. Both apply only when the matching Deals row has a TradeAllowance of exactly 0. The inventory update also requires Amount > 0, so once a row is negative it is never touched again. The cost-of-sales update has no such guard, so every run multiplies its rows by -1 again. I could give it its own sign check, but cost-of-sales starts out negative, so the natural guard would be Amount < 0. That would tie correctness to an assumed starting sign. I would rather make the second update depend on the first one: wrap it in IF @@ROWCOUNT > 0, so it runs only when the inventory update actually changed a row. This keeps the pair in step. I also refresh the comment so it no longer says the cost update flips every run. Nearby, where the bill lines are loaded, the code reuses dT, and I should assign a fresh DataTable before dT.Load(rd) so those lines do not merge into the vehicle rows loaded earlier.

The test should create a sold vehicle with a Deals row whose TradeAllowance is 0, an inventory line of 500 and a cost line of -500. It then calls ZeroOutOrphanedTrades twice, asserts that no message box appears, and checks that inventory is -500 and cost is 500.